The user lookup rule (the one saving a user to a result variable via `user_name` and `save_result_to`) has no test showing how a user's module attributes and function keys appear in the saved XML. I want a test that guarantees every attribute gets its own item and that every distinct function key is listed, even when one key's code is a prefix of another's.

The existing tests in this class run rules through the engine against the in-memory store held by `CoreServicesService`. None of them checks the shape of the saved user XML when the user carries `Attributes` and `FunctionKeys`. That leaves room for regressions. An attribute could be dropped or merged into another. A function key could be lost if the de-duplication compares codes by prefix or substring rather than by exact value. So the test gives bob two docuBridge function keys, `Import1` and `Import`, where one code is a prefix of the other. It also gives him two attributes, `site` and `phone`. I change the store under `lock (core.Store)`, as the engine probably reads it concurrently.

The assertions pin down two things. There must be no findings. The XML must end with a `FunctionKeys` item holding `docuBridge:Import1|docuBridge:Import` in input order, followed by one item per attribute, named by its key, just before `</user>`. I use `EndsWith` so the earlier user fields stay free to change. Whether the current formatter already meets this still needs a look when the test runs.